The `<column>` tag helper accepts an `xl-size` attribute and renders `col-xl-N` for it. Our grid probably has no extra-large breakpoint, so that attribute does nothing and misleads authors into thinking a layout adapts when it doesn't. Columns should offer only the breakpoints the grid supports, xs through lg, and the docs should say the same.

`ColumnTagHelper` binds five optional sizes, `XsSize` through `XlSize`. `Process` builds a list of prefix/value pairs, keeps those with a value, and emits `col-{prefix}{n}` for each, with an empty prefix for xs. If none are set it falls back to plain `col`. The `xl-` entry yields a `col-xl-N` class that the stylesheet probably doesn't define, so I still need to check the CSS to confirm. I'd rather remove the binding than keep it and quietly ignore the value, so the available attributes match what the grid can do. I'll update the summary to read "xs-size … lg-size" as well.

One side effect: once `xl-size` is no longer bound, any view that still uses it likely gets the attribute passed through as a literal HTML attribute on the div. I need to search the views for `xl-size` and change or remove each use. Tests should confirm that xs/sm/md/lg map to `col-N`, `col-sm-N`, `col-md-N` and `col-lg-N`, joined by spaces, that no `col-xl-` class is ever produced, and that a column with no sizes still renders as `col`.